The admin web-service client is currently split across several namespaces: eltevik.WebReferenceAdmin, se.fensavolocal, com.fensavolocal.www and eltevik.se.fensavo.local each hold their own WebServiceAdmin. Callers end up with several unrelated types of the same name and must know which one carries which operation. That makes code awkward to write and easy to get wrong. What is wanted is one WebServiceAdmin type at the global namespace that exposes every admin operation, including the event-based Async calls and their Completed events. It must keep working exactly as callers use it today.

Today this file declares WebServiceAdmin as a partial class inside eltevik.WebReferenceAdmin. Its top part declares one SendOrPostCallback field and one public Completed event for each of seven operations, such as fensavo_update_internal_activity_schema_in_admin_15_2_85 and fensavo_create_checklist_line_16_1_123. The sibling files do the same in their own namespaces. Because each namespace produces a different type, the operations never meet on one client. Moving every part to Namespace Global lets the compiler merge them into a single WebServiceAdmin.

Once the parts merge, every member declaration lands in one class, so each field and event may be declared only once. I am taking the per-operation OperationCompleted fields and Completed events out of these per-namespace parts. The Async overloads stay here, and fensavo_update_internal_activity_schema_in_admin_15_2_85Async probably still uses its OperationCompleted field and raises its Completed event. Those members therefore have to be declared exactly once somewhere else in the merged class, and I still need to confirm that they are. I prefer this to renaming members per file because the public event names are what callers subscribe to, and they should not change.

Other things still need a look. The handler delegate types, such as fensavo_delete_checklist_lineCompletedEventHandler, and their event-args classes move to the global namespace with this file, so I must check that no two former proxies define the same one. Each part may also carry its own constructor or Url setup, and in one class those would clash. Callers that import the old namespaces need updating. A test should build the project, create one WebServiceAdmin and reach operations from every former proxy. It should also check that each Async call raises only its own event, for example that the 22_3_0 and 25_4_0 checklist-line updates stay separate.